Adding a device from a site page does not attach the device to that site. Every open site page also lists every newly created device, even ones that belong to another site. New devices should belong to the current site and show up only on that site's page.

Today the add-device handler calls _deviceServices.CreateDeviceAsync with the old parameters: name, productTitle and productData as null, isAdapter false, the selected product, and isPrivate false. Nothing passes the site, so the new device has no owner. HandleDeviceCreated then adds every created device to _devices and refreshes the info view models, whatever the device belongs to. With several site view models alive, each one picks up every new device. The Device class now has a SiteId, and the creation call takes different parameters. So I pass Model.Id first, then the trimmed name, serialNumber and connection as null, isAnonymous false, the product, and isPermanent true, since a device the user adds by hand should stay.

I filter in the handler rather than in the service's event. A site view model knows its own Model.Id, and other listeners may still want every device. The check compares e.Device.SiteId with Model.Id and returns early on a mismatch. Other callers of CreateDeviceAsync probably need the same update, which still needs a look. A test should create devices for two sites and check that each site view model lists only its own device.